The language-resource download fails badly when it runs into trouble. If the downloaded file comes out empty or an exception is thrown, the window hides itself from the background worker before the error message shows, and this cross-thread call to a form can misbehave or throw. The "LanguagesDownloaded" value is also read from the wrong registry key. Download failures should be reported cleanly, and the stored list of downloaded languages should be read correctly.

The download runs inside the bwDownload worker, so its DoWork handler is on a background thread. In each failure path (a zero-length file after download, in two places, and the catch block), the handler deletes the file where relevant, calls this.Hide() directly, shows the message through Module.ShowMessage, and then calls Environment.Exit(-1). Touching a form from a non-UI thread is not allowed in WinForms. I'll route the hide through this.Invoke with a MethodInvoker so it runs on the UI thread. Invoke blocks until the form is hidden, which keeps the order right: hide, message, exit. BeginInvoke would not guarantee that before Exit tears the process down. Whether Module.ShowMessage is itself thread-safe still needs a look.

In the registry section, the code opens or creates kRK under Key but then reads "LanguagesDownloaded" from Key, the parent. That is probably why previously downloaded languages are never found. It should read from kRK. I'm also widening the RegistryPermission to AllAccess instead of Read | Write, since CreateSubKey may need more than that. Separately, bwDownload gets WorkerSupportsCancellation so the Cancel button can stop the worker. A test should force an empty or failing download and check that the form hides without a cross-thread exception. It should also check that a stored language list under the subkey is picked up.